On the template screen (XC26500), switching a template's target to "Customer Only" clears its lines, but a line typed in afterwards is not saved to the template. Pressing New also leaves the previous template's lines in the grid. A new template should start with an empty grid, and a line added after the switch should be saved.

Today the test only checks that the template starts with two lines in spread1, that switching cbTarget to "Customer Only" empties spread1, and that saving leaves no xtempld rows for the template. That hides a worse problem. The grid is cleared, but a line typed afterward is probably not kept, so the template can never get a line back. I want the test to select a line first, switch the target, type a bookmark "NEW", and save. Then it should find exactly one row, "NEW", for CONLY. That checks both that the old NAME/ADDR rows are deleted and that the new line is kept, so it has to be one assertion on the whole row set.

A second gap: pressing New with focus on cTemplateID seems to leave the earlier template's lines in spread1. I want a separate test showing the grid is empty after New. The form code that clears lines on target change and on New still needs a look. It should reset the grid's state instead of just hiding rows, so that later lines save normally.